Three test classes each carry their own private copy of the routine that brings the app to an artwork: close the code screen, enter code 12345, see "target1test". In FavoriteTests and PhotoTests that copy also launches the app twice, while PopupTests' copy does not. These near-duplicates drift apart and hide how many launches a test actually makes. The aim is one shared way to reach the artwork, with each test showing its own launches.

Right now FavoriteTests and PhotoTests each define a private StartOnTarget that calls Launch twice, then hides the code screen through CodeViewScript.Hide, enters "12345" and sees target1test. PopupTests has a method with the same name that skips the launches, because its tests need different launch counts: one launch before subscribing, two before checking the gift timer, a relaunch partway through. So one name means two things across the suite, and the launch count that matters to each test is buried in a helper. I could add optional launches to a shared StartOnTarget, but a bare count reads worse than literal Launch calls at the top of a test. Instead I'll put the three common steps in the AppTest base class as a protected SeeArtwork, documented as starting from a launch, and drop all three private copies.

Each FavoriteTests and PhotoTests call site becomes Launch, Launch, SeeArtwork, which keeps its current behaviour exactly. PopupTests already launches explicitly, so its calls just switch to SeeArtwork. That includes the stats test that changes the StatsManagerScript url before reaching the artwork and the relaunch-then-see sequences. No test assertion changes. The check is that every existing favourite, photo and popup test still passes as before. I also want no StartOnTarget left anywhere, and the base helper should never launch by itself.